Several menu and HUD states go stale. When the quit menu is opened through the path that marks a quit as pending, pressing cancel does nothing, so the player is stuck on that menu. After confirming back to the main menu, lives are reset to 3 internally, but the lives display still shows the old count. A pause flag left over from an earlier session can also carry into the next play. The menus should close cleanly, the lives on screen should match the real count, and every new play should start unpaused.

The quit-menu handler sets quitGame to true when it opens the quit menu through one branch. The cancel handler is guarded by !this.quitGame, so it only runs when the menu came from the pause, lose or out-of-time route. From the other route, cancel is ignored and the menu stays up. The cancel body already sets quitGame back to false and restores timeScale to 1. So I'll drop the guard and let cancel close the menu whichever way it was raised. A second cancel branch for the quitGame case would only duplicate that body. I should still check that bringing back the lose or out-of-time screen does the right thing when neither of those states is active.

There are two confirm-to-main-menu paths, one guarded by pauseGame == en (that name is unclear to me) and one deeper in the input handling. Both set retries = 3 but never redraw the lives. The HUD only updates through RetryCount, which the start-of-play routine calls. I'll call RetryCount right after the reset in both places so the main menu shows 3 lives. The other HUD counters are reset when play is pressed. The display-side fix, where unused digit places show 0, lives in the shared GUI parser.

The start-of-play routine clears nextLevel and loseGame but not pauseGame. Clearing pauseGame there too means a new run cannot inherit a pause state. Tests should check that cancel closes the quit menu and clears quitGame when quitGame was true, that lives read 3 immediately after either confirm path, and that pauseGame is false after play starts.